The test classes are named and documented with journey codes such as J13, J14, J15 and J16 in the menu tests, J1 to J7 in the play tests, J8 and J9 in the lives tests, and J25 to J31 in the scenery tests. These codes point to a numbering that a reader of the tests has nothing to look up against. They clutter the test runner's output and make the names harder to read. The test names and class summaries should describe only the behaviour under test. Every test should keep its meaning and its body.

Today each test method in the menu test class starts with a journey code, for example J13_CoinButtonOpensTheShopWhosePacksStayUnpaid or J15_LoadingTextListsEntriesAndFadesFinishedOnes. The class summary repeats the same codes in parentheses next to each menu area. The rest of every name already describes the behaviour in full. The code adds nothing for a reader, and it also fails to group the tests reliably. In this class the two J13 tests, for instance, are separated by the J14, J15 and J16 ones. The numbering probably belongs to a list kept outside the tests, and it would have to be kept in sync by hand.

The plan is to drop the prefix and keep the descriptive rest of each name exactly as it is. The summary becomes a plain list of the areas: gold shop, options, loading overlay and list, tooltips. I could renumber the codes, or move them into an xUnit Trait attribute so they still work for filtering. That keeps a dependency on the outside numbering, though, and nothing I know of filters by it. Removing the codes is simpler. The class boundaries already group the tests by area.

The change is not limited to this file. The play, lives and scenery test classes carry the same J1–J31 prefixes and the same parenthesised codes in their summaries, so they get the same treatment. Any other test files with these codes need a look as well. One edge case is a name collision: two tests in a class could end up with the same name once their prefixes are gone. In the menu class the remaining names are all distinct. The other classes need the same check, where names like the three J4 tests or the J25 pair differ only after the prefix. Anything that calls these tests by their full name, such as filter strings in scripts or documentation that mentions J-numbers, still needs to be searched for and updated. Cross-class references like FacebookTests.SignIn are unaffected because they are not test names.

No behaviour changes. The test bodies, the setup calls such as StartGame and StartLevel1, and the assertions all stay as they are. The check is simply that the whole suite still compiles and that each test is found and passes under its new name, with the same number of tests as before.